Two HBCI problems need fixing. When a bank's HIEKAS parameters list several statement formats (e.g. "1:3"), reading the format value returns only the first, so HKEKA never requests PDF when PDF comes after MT940. Separately, SEPA pain XML that declares UTF-8 is sent as ISO-8859-1, which garbles umlauts and ß in names. We need all offered formats to be visible and the XML to arrive correctly encoded.

GetValue(element, sub) currently takes only the first occurrence via GetSub(element, sub, 0) and returns its Value. For a repeated group data element like the formats in HIEKAS ("J:J:12:1:3"), that yields "1" and drops "3". I'll look up the syntax sub-element by name and, if its MaxCount is above 1, join the values from the element's SubElemente. I'll start at the sub's position, take up to MaxCount of them, and join them with TRENNER_GD, so callers get "1:3". Non-repeated subs, and the case where the sub is missing (still ""), behave as before. Whatever builds HKEKA probably needs to split that string to pick "3". I still need to check this. Tests should pin "1:3" and an HKEKA segment that ends in "+3'".

SetBinaryValue(element, string) always encodes with iso-8859-1. pain XML declares encoding="UTF-8", so umlauts get corrupted. Rather than adding an encoding parameter at every caller, I'll pick UTF-8 when the value starts with '<', since XML begins that way and DTAZV does not. A test should load the SCCCM bytes as XML and compare "Jürgen Müßig".